The feature step that samples raster values into attributes no longer builds against the updated shared interfaces. The attribute-type and log-level members it uses have been renamed, and the single-pixel sampling call now reports success differently. The step needs to compile and behave as before, and its four per-channel attributes should be declared as fractional numbers, consistent with the cell-sampling step.

Right now the step registers four attributes, the user-supplied name from arguments[3] with suffixes _0 to _3, as AttributeType.Number. It logs its start and end messages at EventLogLevel.Info. In the center-sampling branch it calls raster.SamplePixel with the success flag passed by ref. The shared types have moved on. The attribute types are now spelled Double and Integer, the level is Information, and SamplePixel takes the flag as an out parameter. The sibling cell step is also moving its channels from RasterSample to Double. For these four channels Double is the right choice over Integer, because sampled channel values can probably be fractional, and matching the cell step keeps downstream consumers consistent.

Switching to out means the callee always assigns success, so any earlier value in that variable stops mattering, and the existing check that logs "Failed to read texture image" still works. The radius branch of the same if/else probably uses a different sampling path, and I still need to check that it compiles against the new signatures. Other steps need the same Info-to-Information rename, and some need GridCell changed to Cell, so the whole set should be built together. A test should confirm that the four suffixed summaries report Double, that the start and finish messages are emitted at Information, and that a failed center sample still produces the error log.